In the Dandara analytics code, the field that records the current room is named `oldSceneName`, even though it holds the destination scene set at the last transition. The name misleads readers and needs a comment to explain it. Rename it so the name says what it holds, with no change in behaviour.

Right now `OnTransitionMiddle` assigns `nextSceneName` to `oldSceneName`, and `OnPlayerDie` passes that field to `SendDeathFeedback` as the room where the death happened. The data flow is correct. Only the name is wrong. It suggests the previous scene, so both methods carry comments warning that the field really holds the destination, which is the current room. I'll rename it to `currentSceneName`. The field is private, so the rename stays inside this class. I could keep the name and rely on the comments, but a name that contradicts its value will mislead the next reader who skips the comment.

After the rename, the comment in `OnTransitionMiddle` no longer needs the "despite the field name" caveat, so I'll shorten it. The comment in `OnPlayerDie` just takes the new name. I should search the class for any other reads of the old name, though the private field probably has no others. Behaviour doesn't change, so a test would only need to confirm that a death after a transition still reports the destination scene.